On Windows 7 Starter, extended-desktop (operating mode 8) configurations should all be left out of the available configs. Today only the first such entry is dropped. Later ones slip into the previous mode's view list, e.g. showing up as invalid clone views.

While building the available configs, the loop only enters the op-mode block when an entry's u32OperatingMode differs from _currentOpMode. The Starter check sits inside that block, after _currentOpMode is already set to 8. So the first op-8 entry is skipped. A following op-8 entry then matches _currentOpMode, bypasses the block and the check, and is appended to whatever views list is current, probably the clone group. The fix is to test every entry for Starter and mode 8 at the top of the loop body, before the op-mode comparison. Moving the check rather than resetting state is the simplest way to make skipping independent of grouping. Skipped entries then never touch _currentOpMode, so the next non-8 entry is compared against the last kept mode.

For the test, I move WithRegistryValue from the Windows host tests into the shared HostTest base so the config tests can set EditionID to Starter. The test should pin three things. GetIndexOf(EXTENDED_DESKTOP) should be -1. The clone group should hold only its single real view. Clone LFP1+DFP1 should be invalid.